The string accessors on the shared `bs` class no longer hand back a typed `string`, so the gaming page under the home view stops building. It feeds those values straight into places that need a string: the `SysinfoPageIterator` constructor for the left and right columns, and the `Name` of the scrolling panel, body layout panel, both sysinfo tables and the control itself. Other views have the same breakage. The page should build and behave exactly as before, with the same names and the same two-column system information layout.

Right now the page builds two `SysinfoPageIterator` instances, passing `bs.dsx()` for the left column and `bs.dsy()` for the right. Before each `Iterate` call it sets `targetTable` to `leftSysinfoTable` and then to `rightSysinfoTable`, so the Handle callbacks write into the correct column. The layout setup assigns `Name` from `bs.cga()`, `bs.bwp()`, `bs.dsu()`, `bs.dsv()` and `bs.dsw()`. Each of those spots needs a `string`. The accessors now seem to return something wider, probably `object`, so none of these assignments or constructor calls compile without a conversion.

The cause lies in the accessors, not in this page. The other views I'm touching point the same way. Some of them read `bs` members as fields and now have to call them as methods. Others already call them, as this page does, and now have to convert the result. I don't plan to change the accessor type back. Other code probably depends on the new shape, so each call site adapts instead.

For the conversion I'm using an explicit `(string)` cast. There are two other options. `as string` would quietly turn a value of the wrong type into null. Here that would mean a null control `Name`, or a null argument passed into `SysinfoPageIterator`, and the failure would surface far from its cause. `.ToString()` would accept any object and could produce a bogus name or iterator key without complaint. A direct cast passes a null through unchanged, which matches what the old code did with a null string. It also throws right at the call if the accessor ever returns something that isn't a string. That keeps the behaviour identical when things work and makes the failure loud when they don't.

The construction order needs care. I'm only wrapping the arguments, so `targetTable` is still assigned just before each `Iterate`. The existing note still holds: any later Handle call runs with `targetTable` null. I won't reorder anything or touch sizes, anchors, row and column styles, or `TabIndex`. The cast adds nothing at runtime apart from the type check.

The same fix has to go into the other views that read these accessors. That includes the alerts header, the scriptlet solution and offers pages, the profiler report, the layout's page panel and the touch header buttons, where image and localization keys go through `ImageManager` and `Localization.GetString`. Several of those were field reads and become method calls in the same pass. I still need to check any remaining uses of `bs` that sit in string concatenation or pass through to parameters typed `object`. Those may compile either way and could behave differently than they look.

A test should construct this control and assert a few things. The names of the scrolling panel, body layout panel, both sysinfo tables and the control equal the strings returned by the matching accessors. The left table is populated from the `dsx` iterator and the right table from the `dsy` one. A separate check should confirm that every accessor used here actually returns a `string` instance, so an unexpected type gets caught there and not on some user's screen.